The ROC plot routine, Draw_ROC, is hard to read. It is full of throwaway variables that only copy another value, repeated casts to float around values that are already integers or floats, and text measurements of the same string taken three times. It also has a self-assignment of the picture box image whose purpose is not explained. Please tidy this drawing code, and the similar label code in the other chart routine, so that it is easier to maintain. The rendered picture must not change: markers, curve, labels, fonts and positions should all come out the same.

Draw_ROC plots the observed ROC points as circles and the fitted points as squares. It then traces the fitted curve as short line segments, for z stepping from 5 down toward -5. Finally it writes the axis labels and the d' and sd(signal) values. xpos and ypos each store their result in a local and then return it. In the point loop, aFA and aH are copied into xx and yy just before drawing. In the curve loop, xx is reused as the previous x coordinate next to yp1. The text section casts almost every argument to float, sometimes twice, as in (float)((float)xpos(0.5) - sz.Width / 2.0). It also copies dPrime and sdSignal into dd and sd only to format them. None of this is wrong. It is just noise that hides what the drawing does.

Most of the casts can go without changing any value. xpos and ypos return int, and int converts implicitly to float. So the Font size and the DrawString coordinates can take ypos(0) - ypos(0.04) or xpos(-0.01) - szv.Width directly. The font size was already an integer difference before the cast, so the labels keep the same size. Where a SizeF width is divided by 2.0, the result is double and one outer float cast is still needed. I keep exactly that one and drop the inner cast on the int. The coordinates are small pixel counts, so going through float first or straight to double gives the same number. The d' and sd(signal) strings can call ToString("F2") on Module1.dPrime and Module1.sdSignal directly, so the same text appears.

For the "1" labels, the code measures the string "1" into szv, then measures it again into szpv and szph for the vertical-axis label. All three measurements use the same font and string, so they are identical. I reuse szv for both the horizontal and vertical "1". In the loops, I drop xx and yy and pass aFA and aH straight to xpos and ypos. I rename the curve loop's temporary to xp1 so it pairs with yp1 as the previous point, against xp and yp for the current one. One rename is clearer than letting a single name serve two meanings in two loops.

The line pictureBox1.Image = (Image)pictureBox1.Image looks like something to delete. But it exists to make the box repaint with the finished drawing. Removing it would probably leave a stale picture on screen. I keep the assignment, drop the pointless cast, and add a comment saying why it is there, so the next reader does not remove it.

The other chart routine draws its name and its lo and hi labels with the same kind of float casts around ypos results and Font sizes. I apply the same simplification there so both files read alike. I keep the float cast only where a double comes from dividing sz.Width by 2.0. Whether any other drawing routines in the project follow the same pattern still needs a look.

Since the goal is identical output, the best check is a rendering comparison. Draw the ROC for a fixed set of signalCounts, noiseCounts, criteria, dPrime and sdSignal at a few picture box sizes, before and after, and compare the bitmaps pixel by pixel. A test should pin down that the font sizes are unchanged and that the "0", "1", P(FA) and P(H) labels land at the same pixels. It should also cover the small-box case, where rad is clamped to at least one pixel.